Several things about contractors are broken. Deleting one checks whether documents, cash, bank and settlement operations or product links use it, but the check does not look at who they belong to. A contractor can be blocked or allowed by accident, and the explanation of what still uses it never reaches the user. Searching by name fails when the earlier lookups find nothing. Copying a contractor leaves the copied user links attached to the original. Contractors also need a packaging mass field ("Masa opakowań") that can be stored and edited.

Today the delete check calls IsReferenced for each dependent type with the wrong field. For xDokument, xTowarKontrahenta and xOperacjaKasowa it passes xKontrahent.Fields.Id. For the bank and settlement operations it passes those types' own Id fields. So the question being asked is whether a row exists whose own key equals the contractor's Id. That has nothing to do with ownership: a contractor with no documents can be refused, and one with many can be let through. The fix is to pass each type's Kontrahent operand. I still need to check that xDokument, xTowarKontrahenta, xOperacjaKasowa, xOperacjaBankowa and xOperacjaRozrachunku all expose Fields.Kontrahent under that name.

The same method and a second check further down end with a test on Blad.Jakosc. The checks set wynik.Jakosc to false and only append text to Blad.Informacja. Because the test reads the wrong object, the collected message is probably never copied into wynik.Informacja. The test has to read wynik.Jakosc in both places.

The name search falls back to a criterion built from xKontrahent_Nowe.Fields.NazwaPelna. That property is NonPersistent and exists only on the xKontrahent_Nowe subclass, yet the query runs as XPCollection<xKontrahent>. This step therefore cannot work, so I build it from Nazwa on xKontrahent, which is the column NazwaPelna returns anyway. The existing code already uses xKontrahent.Fields, ActiveSession.UzytkownikPracuje and xKontrahent.IsReferenced, so the class has to provide those members itself. Fields lists the operands that the lookups use, and NieAktywny maps to the Nieaktywny property. I keep the names the call sites already use rather than renaming them to match the properties. ActiveSession holds one AktywnaSesja and makes a new one whenever XpoDefault.DataLayer no longer matches its DataLayer, so connecting to another database does not leave lookups reading the old one. IsReferenced gets two overloads, one taking a string and one taking an OperandProperty, both doing a FindObject with a BinaryOperator.

When the user links are copied, each new xKontrahent_Uzytkownik gets UP and Uzytkownik from the source row, but Kontrahent is also taken from the source. That hangs the copy on the original contractor and leaves the new one with no links. The new row must point at aktualny, and the comment there needs to say so.

For copying the contractor's main fields, the obvious option is to assign each property by hand. I would rather write Kopiuj to loop over the public writable instance properties of xKontrahent, skipping Id and anything marked NonPersistent or Association. New columns such as the packaging mass are then picked up without touching the copy code. The cost is that a reference property without an Association attribute gets copied as an object from the source session. It is probably worth checking whether any such property exists, since the method is given sesja but does not use it to bring those objects over. The packaging mass itself is an ordinary decimal persistent property with the display name "Masa opakowań", so it will need a column in the contractors table.

Tests should cover these cases. A contractor with one document is refused and the message lists "- dokumentami". A contractor with no references is allowed even if its Id matches some unrelated document's Id. The name search returns a match through the Nazwa fallback once the earlier lookups come back empty. After a copy, every copied user link points at the new contractor. Kopiuj carries the packaging mass over but leaves Id alone. ActiveSession returns a new session after XpoDefault.DataLayer changes.